The registry-reading code that fetches the fast boot path and the current boot time is harder to read than it needs to be. It wraps plain integer literals in redundant casts. After it has already found the position of the decimal point, it searches the boot-time string for the '.' a second time. The code should read cleanly and do no needless repeated work, with no change in behaviour.

Two things need tidying. First, the registry query sets LEN to `(UInt32)(1024)` and builds the StringBuilder with `(Int32)(1024)`, and it does this again before the "CurrentBootTime" query. The literal 1024 converts to UInt32 implicitly and already fits the StringBuilder capacity argument, so the casts add only noise. Second, in both places that trim the boot-time text, the code stores `index` from a prior search, branches on `index < 0`, and then calls `bootTimeValue.IndexOf('.')` again inside the else branch. I have to check that `index` really holds the position of '.' in that same `bootTimeValue`. If it does, passing `index` to Substring gives the same result and skips a second scan.

I considered deeper cleanups, such as folding the two copies of the trimming-and-validation block into one helper or parsing the value once and not calling double.Parse repeatedly. I'm leaving both alone to keep the behaviour the same: the catch path for non-numeric text, the bounds check that treats zero and anything over 3599 as unavailable, and the IsBootTimeAvailable handling all stay as they are. Edge cases worth pinning in a test: a value with no '.', which is used whole; a value with a fractional part, which is cut at the dot; a value starting with '.', which gives an empty string and so unavailable; and the zero and over-3599 cases still reporting unavailable.